In the code signature reader, the method that reads the code directory's identifier string keeps its read limit in a variable whose name suggests a count of identifiers. It is really a byte length limit. Rename it so readers aren't misled, with no change in behavior.

ReadIdentifier works out where the identifier sits: the signature's offset, plus CDirOffset, plus CodeDir.identOffset. It then computes a limit from the blob length minus identOffset, compared with 65535u through Math.Max. That one value is used twice, once as the size passed to Sig.Parent.GetBuffer and once as the cap passed to MachoFile.ReadString. The local holding it is called maxIds, which reads like a maximum number of identifiers. It is actually a maximum number of bytes to buffer and to scan for the string, and the name is confusing to the next reader.

I am renaming the local to maxLength and updating both places it is used. I am not touching the arithmetic, the cast to int, the null check on the buffer or the BinaryReader usage, so the values passed stay exactly the same. The name only exists inside this method, so nothing else needs to change. A test is not really needed for a rename. At most, an existing identifier-parsing case should still return the same string.